In the event editor, saving a dialog entry updates the editor's dialog list but not the event manager's queue, so the entry's message and name are lost from the saved event. Also, adding a new dialog leaves the selection on the old entry. Edits should persist, and a newly added dialog should become the selected one.

Right now the save path writes the fixed text into `dialogArr[em.count - 1].message` and the fixed name into `dialogArr[em.count - 1].name`. Only `faceID` gets written to both `dialogArr` and `em.EventQueue[em.count - 1]`. The queue entry therefore keeps a stale message and name, and that is probably what gets used when the event runs or is serialized. I'll assign the name into both places with one chained statement, the same way faceID is already handled. For the queue's message I'll use the raw `em.MessageInput.value`, not the output of `fixText()`. That `str` is probably formatted for display in the list, and the queue needs the text as typed. This is my inference, so I still need to check what `fixText` produces.

After adding, `updateDialogList()` refreshes the list, but the current index and highlight stay where they were. I'll call `em.jump(dialogArr.Count - 1)` and then `selectCurrectDIalog(em.count - 1)`. This assumes `jump` sets `count` to the index plus one, which needs verifying, and also assumes a new item always lands at the end. A test should cover three things: saving updates the queue's message and name, saving the first entry doesn't index out of range, and after adding, the last entry is selected.